Zone detection for a path gives wrong results because the value handed to zone creation is a percent-escaped path without scheme or host. Changing policy on a nested code group also appears to have no effect. Both should work: the correct zone and persisted nested changes.

Right now the path is parsed with System.Uri and then replaced by its AbsolutePath before going to Zone.CreateFromUrl. That drops the scheme and host and percent-escapes characters such as spaces, so the zone is computed from something that is no longer the original location. Passing OriginalString keeps the unescaped text with scheme and host, while still letting System.Uri throw on relative paths, which keeps the existing null-zone fallback. I also need to update the comment so it describes what is passed on.

In ChangeCodeGroupPolicy, the recursive branch walks children and, when a child is changed, returns true immediately. The Children property most likely hands back a copy, so the modified child is never written back to the parent, and the change is lost for anything below the top level. When the recursion succeeds, I assign the list back to group.Children before returning; if nothing matches, the parent stays untouched. Tests should cover a path containing spaces and a remote URL, a relative path still yielding a null zone, and a policy change on a grandchild group that is visible after it returns.